When a CSV model that is open for writing is also used to export data partway through a run, the writing that follows goes wrong. The next record for a test container should still land in that container's own data file under its existing header. Reopening a container that already exists should not move any of its files aside as backups. Writing has to carry on cleanly after an export.

MesDatCsvModel keeps per-container writing state between calls. That state is probably the open data file and the knowledge of which containers already have a header. Running ExportData on the same instance in the middle of a session seems to disturb it. After an export, a later WriteMeasurement can end up writing to the wrong place or without a proper header. A later CreateTestContainer for an existing DUT can treat it as new and rename its files to .back. I need to trace what ExportData touches on the writer: the current-stream fields, the container cache, and the output folder. The export should use its own state and leave the writer's state alone, rather than resetting things afterwards. A related export fix on the database side excludes a DUT whose name only ends in a chosen one's, such as XD2 when D2 is chosen. The CSV export's file matching probably needs the same exact-name check, and that still needs a look.

The test writes the standard test data, has the writer export what a separate reader reads back into the same folder, and then writes one more record to D2. It then reopens D1 and flushes. It asserts that the single D2 data file has the expected 22 lines, so the record was appended under the existing header, and that no .back files exist anywhere under the folder. Exporting into the writer's own folder is deliberate, because it is the harshest case for file collisions.